Zipping a directory produces entry names that start with a backslash, such as "\a\b" instead of "a\b", so archives do not have clean relative paths. The method can also report success when an earlier subfolder failed, because only the last subfolder's result counts. Any failure anywhere should make the call return false.

Right now the public ZipDirectory stores SourcePath as basePath as given. Each entry name comes from dir.Replace(basePath, ""). When the caller passes a path without a trailing separator, the result keeps a leading "\", as the existing comment's own example shows. I'll normalise basePath so it always ends in a backslash, and leave it alone if the caller already supplied one. That makes the stripped names relative, for example "a\b". I'm not adding a TrimStart on each entry name, because fixing basePath once covers both the public method and the recursive overload, which both use basePath. The check only looks for "\", so a path ending in "/" would still get "\" appended. That probably deserves a later look.

The result problem appears twice. The outer loop and the recursive overload both assign result = ZipDirectory(...) for each subfolder, so a failure is hidden if a later folder succeeds. I'll change both to only clear result on failure. I also want the outer method to return false when its guarding if condition is not met, probably a missing source folder, instead of the initial true. Tests should check that nested folder entries have no leading separator, both with and without a trailing slash on the source. They should also check that a failure in a non-final subfolder makes the method return false.